The protocol helpers and the utility code live in their own namespaces, apart from the LANNOTRA controls that use them, and the work now is to bring them into LANNOTRA. This DO control still imports those namespaces and reaches the bit-splitting helper through a doubled name. It should build against the merged code and still fill the offline DO values and the power-on and safe bits as it does today.

Right now the control imports the Protocol and Utility namespaces and calls Protocol.Protocol.toBinary, namespace then class. It calls it in four places: twice in the offline branches, where OffLineDO is split across DOCh into d2a when OffLineFlag is set and gIO.useProtocol is below 1, and twice in the power-on/safe display code, where iPOutput and iSOutput are split into powerOnBit and safeBit over gIO.module.doCh. Once that code moves into namespace LANNOTRA, probably as a static class named Protocol, the two using directives point at namespaces that no longer exist. The doubled name would then look for a member Protocol inside the class Protocol, so the build fails.

I drop both usings. Inside namespace LANNOTRA the plain name Protocol resolves to the class, so the calls become Protocol.toBinary. I could have added a using alias to keep the old doubled spelling, but that would only keep a namespace that is going away. I still need to check whether anything else in this file relied on the Utility import, and whether the sibling controls carry the same doubled calls. The arguments stay as they are, so toBinary's behavior should not change. A test should check that d2a, powerOnBit and safeBit hold one 0/1 byte per channel for known input words, in both the offline and online paths.